The generated UI scene has no Facebook popup window. When a party's farewells ask for it, nothing appears. The scene builder should create this popup on the popup window layer, the same way it already builds the other popups, so the farewell flow works.

The scene builder creates the popups under scene.UI. It builds the generic popup object with a Pelsara.Framework.UserInterface.Window on the Popup layer, and the LevelUpPopup is a Window on that layer that its own script opens. There is no object carrying Pelsara.Jalribex.UI.Generic.FacebookPopupWindow. So when a party's farewells request it, probably nothing in the scene answers. I'll add a FacebookPopupWindow object with a RectTransform, placed next to the level-up popup. I'll attach the script and a Window on the Popup layer, and wire the Window into the script's "window" field. Then I'll call Fill with depth 1 so its children get built, the same helper the other popups use.

Like the level-up popup, it needs no id, because the script opens itself. I still need to check that the script's serialized field is really named "window" and that Fill depth 1 covers its prefab children. A test should confirm the generated scene has exactly one FacebookPopupWindow under UI. Its window reference should point to a Window on the Popup layer.